The gold coin store test only buys the cheapest pack, so buying a pack that costs exactly the player's whole diamond balance is never checked. The test should cover that purchase and confirm that coins, diamonds and the gold label all update correctly.

Right now the test funds the player with 0 coins and 50 diamonds and clicks the Buy_button on the "coin1" card. It then waits until CoinNum equals 1000 and asserts 1000 coins, 40 diamonds and a gold_label of "1000". That only covers a purchase with plenty of diamonds left over. The risky case is the boundary where the balance exactly equals the price. A strict comparison on the client or the server could wrongly reject that purchase or show the "buy gems" prompt. I'll switch the test to the "coin2" card, which probably costs 50 diamonds and grants 6000 coins. I still need to check that against the store data.

The assertions become 6000 coins, 0 diamonds and a label of "6000". I'll relax the wait to CoinNum > 0 instead of an exact value. That way a wrong grant amount fails on a clear assertion message rather than a timeout. The following test already covers having too few diamonds, so together the two pin down both sides of the price check.